The geometry classes in the Torrimex.Navsuite.Geo namespace refer to their own sibling types through a self-alias, NS. They also use a fully qualified name for Curve.GreatCircle. This is redundant noise, because the code already lives in that namespace. The references should be cleaned up to use plain type names, with no change in behaviour, so the sources read consistently and are easier to maintain.

The Polygon file declares `using NS=Torrimex.Navsuite.Geo;` even though it is itself inside `namespace Torrimex.Navsuite.Geo`. It therefore writes `NS.GlobePoint` in the constructor signature and `NS.Angle.RadToDeg` in the descriptor-parsing setter. Elsewhere it uses bare `GlobePoint` and `GeometryDescriptor`, so the file is inconsistent. The sibling shape file has the same alias. It also spells out `Torrimex.Navsuite.Geo.Curve.GreatCircle` in CalculatePolygon. That one looks deliberate: the class has a `_Curve` field of type Curve, and a member named Curve could shadow the type. That needs a check before I shorten it. Only the field `_Curve` is visible in that file, so `Curve.GreatCircle` should resolve to the enum. If a property called Curve of type Curve exists, C#'s Color Color rule still binds to the type for a static member access, so the shortening is fine either way.

I remove the alias and use the unqualified names instead of re-qualifying everything. Within the namespace, those names already resolve to the same types. Nothing changes at runtime. The parsing logic, the RadToDeg division, and the odd-field handling noted in the comment all stay as they are. No new test is really needed beyond the project compiling. The existing round-trip tests for the descriptor setters, if any, should still pass unchanged. I should grep for other files using the same NS alias.